In MoodBubbleUI, the code that loads and swaps the mood emoji sprite keeps a local variable that holds the config path and is used only once. Tidy this so the emoji change logic reads more directly, with no change in behavior.

Right now, once emotionConfig is resolved from TableData.EmotionConfigs, the code copies emotionConfig.path into a local named EmojiPath. That local is used exactly once, as the argument to Singleton<AssetLoad>.Instance.Load<Sprite>, and the result is passed to Instantiate. Its PascalCase name also breaks local naming style. I plan to inline the path access straight into the Load call and drop the local. I am keeping the Instantiate/Destroy pairing and its explanatory comment as they are, because that is what stops a cloned sprite from leaking on each emoji change.

This is a pure refactor. Evaluation order is unchanged: emotionConfig.path is still read after emotionConfig is assigned and before the old sprite is destroyed. A null emotionConfig would throw at the same point either way. Nothing else in the method depends on EmojiPath, so nothing else needs to change. Any existing test that switches emoji IDs and checks the assigned sprite should still pass without changes.